Identifying the connected controller reads its model and version (function code 11) through a private request routine of its own. That routine builds RTU frames, computes the CRC, advances the USB check code and drives the TCP client itself, all outside the module's normal communication function. Fixes and behaviour in the shared path therefore never reach identification, and two copies of the same protocol must be maintained. Identification should use the module's standard communication path over serial, USB and TCP/IP alike. A few files also carry imports that look unused and should be tidied.

Today `ReadMoudleInfo` calls a private `ReadIdentity` and then sets `SmartGen.Common.ComData_Err` from whether it got anything back. Over Ethernet, `ReadIdentity` sends the request through `SmartGen.Common.TCPClient` and polls `ReadSuccess` until a one-second deadline. Over serial or USB it builds an eight-byte frame by hand. For USB it replaces the address byte with a rotating `YzCode`, then runs `Calc_CRC` over the frame. It writes the frame to the HID device or to `COM` and waits until 17 bytes arrive. It recomputes the CRC on the reply, checks the function code, and unpacks six big-endian words. The caller maps word 0 to a model name and stores word 1 as the version.

The trouble is that this reimplements, in one place, what the module's communication function presumably already does for every other read. Timeout handling, USB check-code sequencing, CRC checks and error flagging all exist twice. A change to one copy silently misses identification. The routine also reaches directly into `COM` and `USB_HID`, so identification can fall out of step with whatever state the shared path keeps. Hence the one-line description that this works "经模块的通讯函数" for serial, USB and TCP/IP.

I'll route the request through `HGM8140Z.Common_6100N.ReadWriteData` with the module address, function code 11, start 0 and count 6. I'll read the words back from `HGM8140Z.Define_6100N.InData`. The final argument, 17, is probably the expected reply length. That matches the 17-byte buffer the old code waited for: address, function code, byte count, twelve data bytes and two CRC bytes. This needs confirming against the function's signature. I'm not keeping `ReadIdentity` as a thin wrapper around the shared call, because nothing else uses it. Reading `InData` directly keeps the model lookup as it is. The `Select Case` table of model codes stays unchanged, and so does the early `CurrentMonitorModuleName = "XXX"`, so a failed or unrecognised read still leaves the placeholder name and returns False.

A few points need a look. I'm dropping the explicit `ComData_Err` assignment on the assumption that `ReadWriteData` sets that flag itself. If it doesn't, a failed identification would leave the flag stale. The old code had a fixed one-second timeout; the shared function's timeout and retry behaviour may differ, and identification will now inherit it. I also need to check the element type of `InData`. If it is a signed 16-bit type, values such as &H8140 would come out negative and never match the `Case` labels. If it is UShort or Integer holding the unsigned word, the comparisons hold. The USB check code and CRC are now the shared function's job, which is the point, but it is worth confirming that function handles function code 11 and not only the usual read and write codes.

With `ReadIdentity` gone, this file no longer touches `COM`, `USB_HID` or `ModbusTcpClient` directly. Some imports across the project look unused, such as System.IO, System.IO.Ports and System.Net.Sockets in a few files, and can go. `WorkMain_530P` uses `Thread.Sleep`. If I drop its `Imports System.Threading`, that call has to become `Threading.Thread.Sleep`, and the project must still build cleanly afterwards.

A test should check several things. Each listed model code yields the right `CurrentMonitorModuleName` and True. The version string comes from word 1. An unknown code returns False. A failed `ReadWriteData` returns False with the name left as "XXX" and the error flag set. This should be exercised at least once over each of serial, USB and TCP/IP against a real or simulated controller.